When the witch cauldron's tip hits anything that isn't the boss's head, such as the floor or a wall, it still treats the hit as a torso catch and traps the boss. Only hitting an actual boss part should trap it. Separately, a destroyed cauldron should stop reacting to later boss spawns.

In the collision handler, once a contact on the collider named "Tip" is found, the code checks whether the other object is named "head" and calls AttachBossToCauldron. Otherwise it falls into a bare else and calls AttachToCauldronTorso. That means the stage's BottomWall, or any other object, counts as a torso hit. I'll narrow that else so it only fires when the other object's tag equals GHConst.TAG_BODY_PART. Everything else then leaves the boss alone. I'm keeping the name check for the head rather than folding it into the tag check, because the head has its own attach path and sound. I'll also reword the comment to say only tip contacts with a boss part trap.

The script subscribes SpawnBossHandler to BossHandler.spawnBossDelegate. A destroyed cauldron would stay subscribed and keep setting bossScript. So I'm adding an OnDestroy that unsubscribes, the same pattern other weapon and stage scripts are getting for their boss delegates. The test should collide the tip with BottomWall and assert that no FixedJoint appears on the cauldron and the boss's foot keeps unit scale. After that, a head collision should still shrink the head.